Several UI test classes each carry their own private copy of the same small helpers: a recursive walk over all child controls, a lookup for a button by its caption, a find-by-name, and a click-by-name. One class even calls the walk `MainWindowControls`, although the form it walks is not the main window. Every class also has a constructor that calls an empty `TestEnvironment.Init()`. The copies can drift apart, and each new test class copies them again. The tests should share one set of these helpers and work exactly as they do now.

Right now `MainWindowTests`, `PhraseEditorTests`, `OptionsTests` and `ObjectDialogTests` each define an `All(Control)` that flattens the control tree depth first, and `StartTests` defines the same walk as `MainWindowControls`. Next to it sits a one-off way to press a button by caption: `OKButton`, `Ok`, `Press`, or `ButtonOf`. Each of these does `All(form).OfType<Button>().Single(b => b.Text == ...)`. `PhraseEditorTests` also has `Find<T>` and `Click`. The bodies are the same in every class. Each class also has a constructor that only calls `TestEnvironment.Init()`, and that method's body is empty.

I put the helpers on `TestEnvironment` as public static members: `All`, `ButtonOf(form, text)`, `Find<T>` and `Click`. Each test file gets `using static TalvoVik.Tests.TestEnvironment;`, so call sites keep the short names. I could have used a shared base class, since the constructors suggest one. But the tests already reach into `TestEnvironment` for `Run`, `ConfigHome` and `AppData`, so a static import needs no change to the class hierarchy. I use `ButtonOf` as the single name for pressing a button by caption, because `ObjectDialogTests` already calls it that. `OKButton(frm)` becomes `ButtonOf(frm, "OK")`, and likewise for `Ok` and `Press`. In `StartTests`, `MainWindowControls` becomes plain `All`.

I delete the local copies rather than leave them. A class member would shadow the imported one without any warning, and then the copies could drift again. `Single` stays in `ButtonOf`, so a form with two buttons of the same caption still fails loudly. The one `First` lookup in `StartTests` stays as it is. I drop the empty `Init` and the constructors that call it. Its comment says it exists to run the start-up setup before a test touches the program's classes. So I still need to check that every test first reaches `TestEnvironment` some other way. That probably happens through `Run`, or through static fields such as `OptionsTests.OptionsFile`. The static type is also touched by the imported helpers now. `RenamingACatalogueMovesItsFile` tests catalogue renaming, not the main window, so it leaves `MainWindowTests`. It probably moves to a place that holds the other catalogue tests, and I have to make sure it still exists somewhere and is not lost.

No behaviour changes, so no new test is needed. The existing tests pin it down: the same tests should pass unchanged. That includes the server-connection dialog, the list dialog confirmed with OK, the phrase editor's object dialogs, the options dialog, and the register form flow. I also need to confirm that the moved rename test still runs.